Importing packages and templates leaves their extraction folders in the temp directory. Those folders should be removed once the import finishes or a package is refused. A template without usable version information should still come back as an add-on proxy, like plug-in packages do.

Right now the import routines extract each archive into tempPath, copy or import what they need, and return the dictionary without deleting that folder. The extraction check throws InvalidDataException on an entry whose name falls outside targetPath. When it does, the folder it created, still empty at that point, stays behind. In the template import, the branch taken when the inner condition fails currently does nothing. It probably leaves the template with no plugin and no proxy update. The matching plug-in test already expects an AddonProxy with state false, false, true in that case.

I delete the folder with Directory.Delete(tempPath, true) at each point where its contents have been consumed, and with Directory.Delete(targetPath, true) in the refusal path just before throwing. I do this at each exit rather than in a single finally block, because the extracted files must survive until they are copied. In the fallback branch I delete the folder, create an AddonProxy for the package and set updateProxy. A test should import a template with no version and expect an AddonProxy with state false, false, true.